The fixed test track that the host builds for headless play has only ground, coins and a finish. There is nothing on it for the car to drive through. So the race camera's scripted moves (chasing a point ahead, returning to the car, shifting its offset), the first race's checkpoint events and trigger-based analytics never run outside the real game.

I want the track to carry these level objects so a scripted run exercises them. A test should be able to check where the camera goes and that the first-race checkpoint analytics are logged.

Today `level()` creates the Level root, a templates holder with the finish, two track parts placed at `i * 40`, and the endless parts. A run holds Space until the finish is reached. Nothing on the track reacts to the car passing, so camera events, `DrasatorLevelEvents` and `AnalyticsOnTrigger` have no coverage here. I'll add a `trackObjects(part1, part2)` step, called right after the track parts exist, so every object hangs under a part and moves with it.

Each object is a trigger box made with the existing `box` helper, 1 wide and 6 high, like the finish. Three camera components (`CameraChaseEvent`, `CameraResetChaseEvent`, `MoveCameraOffsetOverTime`) are all driven the same way: a `UnityEventOnTrigger` whose event calls the component's `invoke`. A small generic helper avoids writing that three times. It builds a runtime `UnityEvent`, adds the listener and assigns the event through `set`, which probably writes the serialized field by name. The chase target is a "lookout" object under part2 at (38, 8), far ahead of the chase trigger at part1 x 10. The offset trigger raises the camera by (0, 4). Checkpoints 1 and 2 sit in part1 and checkpoint 3 in part2, each setting `eventId`. An analytics trigger in part2 logs "track_halfway". I still need to check whether `UnityEventOnTrigger` filters which collider fires it, so the car's body is what sets it off.

The offset rise must not outlive the race. The play screen's reset should put `customCameraOffset` back to zero at level start, or a second race would begin with the camera already lifted. I'll also have `look` print the camera position next to the car, so the moves can be seen from the host.

The test should pin down the ordering. After the first second of throttle the camera is more than 20 ahead of the car. After 1.5 more seconds it is back within 2 to 8 of the car and above its starting height by more than 1.5. After another 1.5 seconds the finished screen shows. The log must contain the first_race analytics lines for FirstFireSkip, FirstElevatorCleared and FirstBehindTheWallsCleared. The coin and won assertions should stay as they are.